Several loop and local variables in the world manager have vague names: `item` for pet dictionary entries and `str` for debug log lines. The same kind of vague naming shows up across UI and mission code. These names should say what they hold, so the pet update, pet clearing and on-screen log code is quicker to read and review. Behaviour must stay exactly the same.

In `Update`, `WorldManager` walks `DicPet` with a loop variable called `item`. For each pet whose `CanBeDelete` is set, it records the key in `LstPetDelete` and calls `Release`. `ClearAllPet` uses the same `item` name to release every pet before clearing the dictionary. The GUI log loop iterates `mStrLogs` as `str` and draws each entry as a label. None of these names tells the reader what the value is. I'll use `petEntry` for the key/value pairs, since they are pairs and not bare `Pet` objects. Log strings become `logLine`.

This is a pure rename inside local scopes, so there is nothing to change at any call site. I am not touching how entries are collected for deletion or when `Release` runs. The same tidy-up is being done in other classes, such as the button-text and caption locals, so the naming stays consistent across the codebase. No new test is needed. The existing behaviour is what matters: pets flagged for deletion are released and queued, `ClearAllPet` empties the dictionary, and log lines still render in order.